The gun shop misbehaves in two ways. When there are enough main guns to fill two pages, not every row can be reached with keyboard or controller navigation. And if the player switches tabs before the first tab has finished loading, the grid can show guns from both tabs. Each tab should show only its own guns, and every row on every page should be navigable.

The stock shop table probably doesn't hold enough type-2 (main) guns to fill two pages, so I pad it in the test. I take the existing type-2 rows from `Config.GetTableByDic<shop>()` and add the first four again under temporary keys, which gives eight main guns. The table is shared config, so the extra keys have to be removed in a `finally` block, or later tests would see an inflated shop.

The test goes from the start screen to the gold view and clicks `gunBtn`. It then clicks `fu` straight away, before the default tab has had a chance to load, and waits. At that point the grid's text dump should contain only the two `fu` entries, counted by their "name " occurrences. Next it switches to `zhu`, waits, and checks that the `Navigate` component on `gunShop` has four entries in `btngrid`, so every row stays navigable across the two pages. Both checks run after a wait, so they cover the settled state and not the intermediate frames.